With password-protected games hidden, the online matches list shows the password-protected game instead of the open one, and toggling to show password games does the reverse. The filter and the meaning of the lobby data a game carries disagree. The hidden mode should list open games, the shown mode password games, and the tests should describe that behaviour correctly.

Today the list in OnlineMatchesPromptBehaviour, in its default state, shows the lobby items whose data carries a LobbyDataComposition. After Event_ToggleShowPasswordGames it shows the ones without it. The summary on LobbyDataComposition says a password-protected game carries it, so the default view lists exactly the locked games. The test confirms this: "locked" is built with the composition, and the first frame asserts its data on the single row. I take the list's filtering as the intended behaviour and correct the meaning of the composition rather than invert the filter. The doc comment should then say that the list shows games carrying it while password games are hidden, and games without it while they are shown. Anything that attaches this composition to lobbies probably needs a check against the new meaning.

The test should build "open" with the composition and "locked" without it. It should assert that the first frame shows only open's data and that the row is active. After the toggle it should show only locked's data, with childCount staying at 3. It should then remove the "locked" entry, the one currently displayed, bump the version, and confirm no rows remain.